Checking whether the X_Net_Windows server process is running, and closing it, currently goes through every process on the machine. This is slower than it needs to be and touches unrelated processes. Both operations should look only at processes with that name, and their results should stay the same.

Right now both IfServerIsRunning and CloseServer call Process.GetProcesses(), which lists every process on the system. They then walk the whole array and compare each ProcessName against "X_Net_Windows". That builds a Process object for everything running and reads every name, just to find one executable. The same pattern turns up elsewhere, for openvpn and XNetConfigTool, so I plan to fix all of them the same way. In this file I'll switch both calls to Process.GetProcessesByName("X_Net_Windows"), which does the name filtering for us.

I'm leaving the inner ProcessName comparison in place as a harmless second check, so each loop body stays the same. When no process matches, the loop just doesn't run, same as before. In CloseServer, CloseXNet() is still called before the lookup. A test should check that IfServerIsRunning returns false when no X_Net_Windows process exists. It should also check that CloseServer still acts on a running one.